The packet that asks the server for info on several poker desks at once can't be sent with a list of tables from game code. Nor can it return the parsed tables or the error text to a caller. Callers need a way to request a set of desks and get the result or the failure message back.

Today DesksInfo only knows how to parse a reply into m_Tables and set ErrorMSG when the format is bad. It has no public constructor that builds the command from tables, and nothing delivers the result onward. The file already has a helper, GenerateTablesList, that joins "ServerID:ID" pairs with commas. So the constructor can format "DESKSINFO -l{0}" from that helper and pass an empty delegate plus true to the base, as the other packets getting the same treatment (Desk, SearchUser, BuyGift and others) do.

For delivery I'll override ResponseHandler instead of relying on the base callback. It does nothing until Resolved. Then it calls the success action with m_Tables when IsOK, or the failure action with ErrorMSG otherwise, and null callbacks are tolerated. This follows the other packets for consistency. A test should pin the command string for two tables and check that only one callback fires per outcome, including when the response format is invalid.